In the game scene, the shared window pieces are the camera manager, the popup windows and the messages manager. Today several window parts each place them "if another part hasn't yet", so what gets built depends on call order. These pieces should be set up once, in a fixed place, with every part able to rely on them.

Right now ClanWindows checks three things before adding its own clan message window. It fills windows.cameraManager if it is null, adds a PopUpWindow if none exists, and adds a MessagesManager when FindObjectOfType finds none. The battle, social, start and shop parts each carry their own copy of some of the same guards. Because of that, the popup comes out differently depending on which part runs first. The shop's copy owns the network buttons. The start part's copy wires the input field's text component. The clan part's copy does neither. The result is a window whose shape depends on order.

The clean fix is to build these shared pieces once, before Parts runs. The windows builder sets cameraManager and creates popUpWindow with its ok/yes/no buttons and input text wiring, plus buyPopUpWindow. The scene setup adds MessagesManager before calling Parts(windows, "GameScene"). With that in place, ClanWindows drops its guards and only adds ClanSendMessageWindow. A test should check that the game scene ends up with exactly one PopUpWindow and one MessagesManager, and that the popup has its buttons and input text wired no matter which parts run.